When a mesh shape copies its settings from another shape, the collision geometry and the cached volume, body mass and body bounds can stay stale. This seems to happen when both shapes use the same mesh name but differ in other settings, such as the convex hull decomposition limits. After a copy, the shape should always reflect the copied settings.

The copy routine copies the plain fields, including convexHullDecompositionMaxTriangles and convexHullDecompositionMaxVerticesPerConvexHull. Then it assigns MeshName through the property. It relies on that setter to release the Newton collision and invalidate the caches. My guess is that the setter does nothing when the name is unchanged. In that case a shape that already has the same mesh keeps its old collision, which was built with the old decomposition limits, and its volume, mass and bounds are never recomputed. I need to confirm how the setter behaves. I don't want to make it always rebuild, because that would cost every caller that reassigns the same name.

So the copy routine itself should call DestroyNewtonCollision, NeedUpdateCachedVolumeAndBodyMass and Body._NeedUpdateCachedBounds once all fields are copied, and then assign the name as it does now. If the name did change, the setter invalidates a second time, which should be harmless. I should check that Body is never null at this point. A test should copy a source with the same mesh name but different decomposition limits, and check that the collision is rebuilt and that volume, mass and bounds are recomputed.